The component-state and live-log management servers carry small bits of noise. They cast `this` to the interface the class already implements when building the WCF host, and `GetState` stores its result in a temporary only to return it. This is a tidy-up. Behaviour should stay exactly the same, with less clutter to read.

In the `ComponentStateManagementServer` constructor, the `WcfHost<IWcfComponentStateManagement>` is built with `(IWcfComponentStateManagement)this`. The class probably implements that interface, so the implicit conversion already does the job and the explicit cast adds nothing. The same pattern shows up in `ComponentLiveLogManagementServer` with `IWcfComponentLiveLogger`, so I'll fix both the same way rather than leave them inconsistent. `GetState` also assigns the result of `SerializationUtil.SerializeToByteArrayUsingBinaryFormatter` to a local and then returns it. Returning the call directly reads better and changes nothing.

I'm deliberately not touching how state is serialized or how the host is configured; both `false` flags stay as they are. Dropping the cast only compiles if each class really implements the interface. The build will confirm that, so there's no runtime edge case to worry about. No new test is needed, but the existing host startup and `GetState` round-trip behaviour should keep passing unchanged.